The recipe-handling data points (active dataset modified time, active dataset state, storage modified time) still declare their kind with the old enum meanings. Under the reworked DataPointDataType and SourceValueType, they come out wrong. These read-only string values should read as readable strings, so the gateway's read path still accepts them.

Right now the three recipe data points, RecipeTypesActiveDatasetModifiedOnUtc, RecipeTypesActiveDatasetState and RecipeTypesStorageModifiedOnUtc, are built with DataPointDataType.String and SourceValueType.Value. The enums have been redefined. DataPointDataType now describes access (Read, ReadWrite, Table), and SourceValueType describes the value kind (Unknown, Any, Double, Bool, String). The old members String and Value no longer exist. The read service now allows only Read and ReadWrite, and the write service only ReadWrite. These values are timestamps and a state that clients only observe, so DataPointDataType.Read with SourceValueType.String is the fitting choice. ReadWrite would wrongly open them to writes.

The constructor is called positionally here, so only the arguments change. The message-handling provider switched to the new named parameters. Other providers that still use String, Value, Boolean or the old bit flags probably need the same remapping. A test should check that these three points pass the read access check and are rejected for write.